Unexpected exceptions that are not WorkspacesClientException come back from AuthenticationServiceImpl as a generic UnknownError. Other services use different fallbacks, such as GenericClientError and Unknown. Callers and telemetry need one consistent code that means "unexpected failure", so that they can tell it apart from a known-but-unclassified error.

Right now both the GetAuthInfo and Authenticate catch blocks check whether the exception is a WorkspacesClientException. If it is, they use its ErrorCode. Anything else falls back to ErrorCode.UnknownError, which goes into GetAuthInfoResult or AuthenticateResult and into the error log. The fallback differs between services: customization and health check use UnknownError, self-service uses GenericClientError, and the resource service uses Unknown. A caller can't tell that these all mean the same thing.

I'll switch the fallback in both places to ErrorCode.UnExpectedError and leave the mapping of WorkspacesClientException codes as it is. The same swap needs to go into the customization, health-check, self-service and resource service implementations. UnExpectedError has to exist on ErrorCode. The comment that still says "reported as UnknownError" should be updated as well. Tests should throw a plain exception and assert UnExpectedError on both results, and throw a WorkspacesClientException and assert its own code comes through unchanged.